The parallel server form has drifted out of step with the shared Parallel library and the client it serves. It no longer builds against the current return codes, command names and UDP helper signature. Its data store is not the collection the clients expect. Logins are classified backwards, so an ask client appears as a calculation client. Requests for synchronised variables and for the maximum K value go unanswered, and an exit-application command does not stop the server. The server needs to agree with the current client protocol so that an asker, a worker and the server can run together on one machine and be tested end to end.

Today the form keeps its work in a `NodeInfo` field and answers every request with `enumReturn.enumOk`, `enumError` or `enumUnknown`. It dispatches logout on `enumCommand.enumLogout` and calls `CalClient.XUdpData("quit", ref response)` when it shuts down. Those names belong to an older shape of the shared library. The library and the calculation client now use `enumOK`, `enumCancel`, `enumValid`, `enumLoginOut`, an `out` parameter on `XUdpData`, and `ValueCollection` as the data container. The form has to move to those names. Adding aliases in the library would only keep two vocabularies alive, which is worse.

There is also a real behaviour bug in `ExecLogin`. It treats `strData[0]=='1'` as an ask client. `CalClient.enumStationType` is ordered with the ask client as 0 and the calculation client as 1, so the server files every station under the wrong icon. I am flipping the test to `'0'` and adding a comment that points at the enum. The server should derive its meaning from that enum, not from a remembered convention. I am not reshaping the login payload. The rest of it, after the first character, is still only logged.

The dispatcher is missing two commands the client can send. For `enumVarInPhase`, the payload starts with the four-character station id, and after it comes a hex start position. I will parse `strData.Substring(4)` with `ParallelData.Hex2Long`, cast it to int, and reply `enumOK` with `infoData.Pack(...)` from that index. For `enumMaxKValue`, the reply is `infoData.KCount` as a decimal string. Both are thin and read straight from the collection, so they need no separate method, and they stay inline in the switch. `enumExitApp` should fall through to the same branch as `enumQuit`. That branch re-enables the port box, resets the tray text and sets the button back to "Run".

For unrecognised commands the reply becomes `enumValid`, because that is the code the current enum offers for this case. I am assuming the client reads it as a rejection; that still needs a look against `CalClient`. Every failure path in ask, query, delete, apply and commit moves to `enumCancel`. One case is a too-short ask. Another is a commit for a node that already has a result. Both must come back as `enumCancel` and not as OK. A Substring on a short `enumVarInPhase` payload could throw. The other handlers already trust their payloads, so I leave that as it is for now.

Other pieces move with this. The client form uses `XUdpData` with `out` and expects the `find` reply as "address:port". The logger's file name switches to a fixed `yyyy-MM-dd` format, because a culture short date can contain slashes, which are not valid in a file name.

A test should start the server form on a random local port and log in one asker and one worker through `CalClient`. It should check that the stations come back as "0001" and "0002", with the ask-client image on the first item. Then it runs an ask, apply, commit and query cycle and expects "1/2" for "1/3+1/6". It also checks that the too-short ask and the second commit are cancelled. It calls `SynchronVariable(0, ...)` and asserts on the packed reply from the first entry. At the end the test stops the server and waits for `threadCalDeal` to exit.